The save-data move rename record stores a move ID, yet its field is called MoveSlot. Every lookup compares that field against move IDs, so the name misleads readers into thinking it is a moveset slot index. Rename it so the name says what it holds.

In this editor, a rename from the save data takes precedence over the database name, and the first match wins. The check compares MRenameData.MoveSlot with this.EditingWrestler.Params.MoveSet[i] and, in the setter path, with value. Those hold move IDs, not slot positions. The save-data reader and writer treat the same int32 as the move's identity. The helper that returns a rename's name compares it to a moveID parameter, and one comment even says a rename applies "when its MoveSlot equals the move ID". So the data is right and only the name is wrong. Anyone reading MoveSlot == MoveSet[i] would think it is a bug.

I am renaming the member on MoveRename to MoveID, not adding a second alias property. That way nothing keeps the misleading name. The binary layout stays the same: still an int32 followed by a string. Every reference has to move with it: both comparisons here, the move-names dialog grid, the move label lookup and its comment, the chunk read/write code and its doc comment, the lookup helper, and the test setups. Tests should still show a rename with MoveID 123 in the dialog grid and show that a MoveID-keyed rename survives a save round-trip.